The v3 get and set commands no longer build now that another `VersionCode` type is in scope alongside the SNMP library's own. The library's request messages need the library's version enum, and the name alone is now ambiguous or points at the wrong type. Both commands should compile again and keep sending v3 requests exactly as before.

In `CommandApiV3`, the get and set paths pass the local `version` straight into the `GetRequestMessage` and `SetRequestMessage` constructors. Those constructors take `Lextm.SharpSnmpLib.VersionCode`. The project now brings in another type named `VersionCode`, probably from the module's own namespaces, so the bare name no longer means the library enum. Enums do not convert to each other implicitly, so `version` no longer fits the constructors if it is now typed as the other enum. I cast it explicitly to `Lextm.SharpSnmpLib.VersionCode` at both call sites. The discovery code has the same problem, and there I qualify `VersionCode.V1`, `V2` and `V3` in full.

A `using` alias would hide the clash for the whole file, but it would also change what every other `VersionCode` in the file means. Mapping through a switch would be more explicit but heavier. The cast touches only these two calls. Its risk is that it copies the numeric value: I still need to check that the other enum's members match the library's values, v3 above all, or the cast would quietly send the wrong version. A test should build a v3 get and a v3 set and assert that the request message carries `VersionCode.V3`. It should also pin the numeric match between the two enums, so a later reordering fails loudly.